The capital-label code in GameLoopManager stores the player's own alliance summary in a variable named `tutorialTerritory`. That summary falls back for the occupying alliance id, tag, name and emblem, and it has nothing to do with a tutorial or a territory, so the name misleads anyone reading or changing this code. Rename it to say what it holds. Behaviour must stay exactly the same.

Right now `tutorialTerritory` is read from `NetworkClient.Instance?.MyAllianceDetail?.Summary`. It is used only as the fallback when `playerCapital` has no occupying alliance data: its `Id` goes into `occupying`, and its `Tag`, `Name` and `EmblemJson` are used when the matching `playerCapital` strings are null or empty. The name suggests some tutorial-specific territory. A reader could then take this fallback for a special case when it is really the player's own alliance. This belongs to a wider naming cleanup in GameLoopManager, alongside `ws` becoming `wallDefense`, `server_srv` becoming `serverUrl`, and the `Item1`/`Item2` tuple accesses becoming `Name`/`Types`.

I'll rename the variable to `myAllianceSummary` and touch only that local and its four uses. The null-conditional chains, the `??` fallbacks and the `IsNullOrEmpty` checks stay as they are, so a null client, a missing alliance detail, and empty capital fields all still resolve to the same values. Nothing outside this method refers to a local, so nothing else has to change here. No new test is needed. Any existing coverage of the capital label's occupying fields should still pass unchanged, and a successful build confirms that every use was renamed.